Across the configuration grid code, every loop that reads or resets a button cell first creates a brand-new DataGridViewButtonCell and then immediately overwrites that variable with the grid's own cell. The new object is never used, never added to the grid and simply thrown away, once per column per row on every Send and reset. It is wasted work and confusing to read, because it suggests the code builds cells. The Send and reset handlers should read and colour the grid's existing cells exactly as they do today, without the throwaway allocations.

Today the Send handler walks the grid one row at a time, with intArrayRowCounter set to 0 through 6 in separate blocks. For each column it declares a DataGridViewButtonCell, assigns it a freshly constructed cell, then reassigns it to the result of casting ConfigurationDataGridView.Rows[intArrayRowCounter].Cells[intArrayColumnCounter]. It then checks Style.BackColor against Color.Green and writes 1 or 0 into byteStatusArray. The reset path has the same declare-construct-overwrite shape, after which it sets BackColor and SelectionBackColor to Color.Red through the grid indexer and sets CellBorderStyle to Sunken.

The problem is that the constructed cell is dead on arrival. The cast returns the grid's own cell object, so the fresh cell is never reachable after the next statement. It is never inserted into a row and never disposed, even though DataGridViewCell is disposable, so each iteration produces a short-lived orphan for the garbage collector. It also misleads readers into thinking a cell is being built or copied, when all the code does is take a reference to an existing one. The same pattern appears in the grid setup code, in the code that displays received program status, and in the column-colouring loops, so I want to clean up all of them together. While I am in those files, I also want to drop a couple of locals that exist only to be returned, verifyPacketMSG and GetStatus, in favour of returning the value directly.

The fix I want is the smallest one that keeps behaviour identical: fold each declaration and the cast into a single initialised declaration. The repeated per-row blocks practically ask to be collapsed into one loop over rows. That is a bigger refactor, though, and it touches the way intArrayRowCounter, intArraySubRowCounter and intArrayColumnCounter advance between blocks, which I would have to re-check carefully. I am keeping this change mechanical so it is easy to review and cannot shift which byte lands where in byteStatusArray.

In the reset loops, the local (currentCellReadData or currentColumnCellsForRowReadData) is not read after the cast, because the colouring goes through the grid indexer. I could delete it outright, but the cast still does something. If any cell in the grid is not a DataGridViewButtonCell, it throws InvalidCastException, and the comments in the setup code already document that every column must be a button column. Removing the cast would quietly change that failure mode, so I keep it and only remove the allocation. Index bounds are untouched, so an out-of-range row or column still throws just as it does now.

Nothing else needs to change for this. The comparison against exactly Color.Green, the writes to byteStatusArray, and the red and sunken styling all read the same before and after. I still need to look over the files with similar loops that I have not opened yet, to make sure none of them depends on the constructed cell, for example by passing it somewhere before it is overwritten. From the pattern, that is probably not the case.

A test should pin down that the work's output is unchanged. With a grid of known green and red cells, Send should produce the same byteStatusArray contents as before. After a reset, every cell should have BackColor and SelectionBackColor equal to Color.Red. A grid containing a non-button cell should still raise InvalidCastException at the same point.